When a dealer logs in and opens the Offer for Sale dashboard, he must be able to bid on behalf of a client mapped to him, the same way a dealer's terminal does. Today nothing proves this works end to end. Nobody checks that the client-code field is offered, that the bid is placed for that client and leaves the "Sending To evrera" state, or that refreshing the client's book lists the bid with the client as owner and the dealer as requester. We want that flow covered so dealer OFS bidding does not quietly break.

The session tests drive the real forms through the host. Dialogs are handled by the Answer helper, which reads each dialog's msgbox_text field by reflection, or falls back to the form's name, and records the text in Shown. It then closes the dialog with Yes only when the text is exactly "Do you want to logout ?". Every other dialog gets Cancel. That default is fine for logins and checks, but an OFS order submission asks for confirmation first. If I cancel that prompt the bid never goes out, so the scenario I want cannot run.

So the first step is to make Answer say Yes to the order confirmation too. I match with Contains on "Do You Wish to Place the Order?" rather than equality, because the prompt probably carries order details around that question. A looser rule, such as Yes to everything, would change what the existing tests see in their other dialogs, so I keep it narrow. Everything else still gets Cancel. I also update the summary comment to mention the order case.

The new test logs in DEALER1 with MyRights set to 5, which is presumably the dealer level. I restore it to 4 in a Finally, as the neighbouring test does. I point the RealReports_Equity setting at the test host's Equity service, because the OFS order book and refresh probably fetch through it. Then I pump until CTCLClientList holds CLIENT1, so that the dealer's client mapping has arrived before I open the dashboard through mnuOfferforSell.

On m_frmOFS the test asserts that quavotraClientCode is visible, since that field only makes sense for a dealer. It selects the first market-watch row and opens the bid entry with F1 through CheckControlFocus. It fills in the client code and a quantity of 10, then clicks btnSubmitOrder while dialogs are being answered. The order book must get a row whose Status has moved past "Sending To evrera". I pass Seen() as the failure message so that any unexpected dialog text shows up if the pump times out.

Then I set quavotraClientBook to CLIENT1 and click Refresh. The first row should read CLIENT1 as ClientCode, DEALER1 as OrderRequesterCode and Pending as Status. That pins down both ownership and who requested the bid. I assume the fresh list puts the new bid first. To clean up, I close the form and log out, so later tests start from a clean session. The host side probably needs DEALER1 and the CLIENT1 mapping seeded, and that still needs a look.